The foal "ready to race" screen script has a few readability problems. A private field's casing breaks the underscore-camelCase convention used for private state. The attribute-bar maximum calculation carries a cast that looks unneeded. A texture-helper local is named as if it were a horse. Tidy these without changing how the screen behaves.

The private field _Foal3D uses a capital after the underscore, unlike the usual _camelCase for private fields, so I'll rename it to _foal3D. Because it's private, only this class can refer to it. I still need to check the rest of the file for any uses so they are renamed too; it may well be unused. In the reveal routine, a local called foalHorse holds the HorseTextureHelper from foal3dModel and is only used to call Refresh. Calling it textureHelper says what it actually is and avoids confusion with the foal and adultHorse objects nearby.

The bar scale is computed as ((int)foal.tier + 1) * 100. The comment describes tier as a plain number, where tier 0 gives a maximum of 100 and tier 2 gives 300. If tier is already an int, the cast is noise and can go. I need to confirm the declared type of tier first. If it were an enum, dropping the cast would change the arithmetic or stop it compiling. Nothing here should change behaviour. A quick check that a tier-2 foal with an attribute of 150 still fills its bar halfway would pin that down.